The projector test class carries its own private helper that opens a SQLite connection to the program's database, binds @p0, @p1… and returns one value. The shared test App class already offers the same thing as a public Scalar, and the start-up tests have their own copy too. Three copies of one database-read routine drift apart and each pulls in a direct SQLite reference. The projector tests and the start-up tests should both use the shared reader, with no change to what any test checks. The note about foreign keys being off should live with that shared reader.

Today the projector test class has a private static Sql(string sql, params object[] values). It opens a SQLiteConnection on "Data Source=" + App.Db, adds parameters named "@p" + index and returns ExecuteScalar. Its comment notes that foreign keys are off, so nothing cascades. App already has a public static Scalar(string sql, params object[] args) with the same connection string and the same @p0, @p1… convention. The start-up tests also keep their own private Scalar that opens a connection and casts the result to long. Three routines do one job.

Nothing is broken. The cost is duplication and a spread-out dependency: each class needs its own System.Data.SQLite import. The "foreign keys off" fact, which the default-projector test depends on when it empties Equipments and restores it from EquipmentsKeep, sits in a comment on a private helper. Anyone looking at the shared helper would not see it.

I could keep Sql as a one-line wrapper over App.Scalar, the way I plan for the start-up tests. I would rather delete it and add a using static SignageWin.Tests.App, so every call in the projector class becomes a bare Scalar(...). That removes a name that only duplicated App's and drops the System.Data.SQLite import from this file. The callers already cast at each site, (long) or (string), so no typed wrapper is needed. The start-up tests are different. Their Scalar takes only the SQL text, with no parameter values, and its callers expect a long, so I keep that signature and make it an expression that casts App.Scalar(sql) to long. Then their System.Data.SQLite import can go too. I move the foreign-keys note into App.Scalar's summary, since that is now the only place that opens the connection.

The edge cases are the calls that are not plain SELECTs. Several calls run more than one statement, such as an INSERT followed by SELECT last_insert_rowid(), or the drop/create/delete and delete/insert/drop batches around EquipmentsKeep. The old helper passed the whole text to one SQLiteCommand and relied on ExecuteScalar running every statement. I still need to check that App.Scalar builds its command the same way and does not prepare only the first statement. It must also not turn foreign keys on, or the DELETE FROM Equipments in the default-projector test could cascade into rows it does not restore. The summary I'm writing says it keeps them off, and that has to stay true. For UPDATE, DELETE and INSERT-only calls the return value is ignored, so a null result does no harm. The parameter type also matters. Ids are passed as long and strings as string, and AddWithValue-style binding should treat them as before. I should confirm App.Scalar does not coerce the values.

Because the switch is mechanical, the using static has to resolve Scalar without ambiguity. The projector class must not declare any other member named Scalar, and calls that still write App.Ok and App.Fails explicitly keep working alongside the static import. Other test classes may carry similar private helpers. I would probably look for them, but I am not widening this change to them.

No new test is needed. The existing projector and start-up tests are the check, and they should pass unchanged. The ones to watch are RegDefaultProjectorAddsTheDefaultOnlyWhenThereIsNone, for the multi-statement batch and the no-cascade restore; the limit test that fills Equipments up to 98 rows and deletes the filler in finally; and every AddSchedule and output insert, which depend on last_insert_rowid coming back as a long.